Some local variables in the structural design code have misleading names that hide what they hold. In the pile cap routine, the minimum pile coordinates read as "minhaX" and "minhaY" ("my X") instead of plain minimums. Rename these for readability without changing any results.

In BlocoSobreEstacas, the pile positions come from Posicoes(n, s). The code then takes the minimum and maximum X and Y over them. The maxima are called maxX and maxY, but the minima are called minhaX and minhaY, which reads as a possessive ("my X") rather than "minimum". These values feed the cap length and width. Each is the pile extent plus the diameter and two edges, floored at the column dimension plus two edges. The odd naming makes that formula harder to check against the max pair. I'll rename them minX and minY so they match maxX and maxY, and update both uses inside the Math.Max expressions for comprimento and largura.

This is a pure rename within one method, so behaviour must not move at all. The same kind of cleanup probably runs through sibling modules: footing, slab, socket and bearing variables with opaque names. Each is local and stays separate. A test should show that comprimento and largura are unchanged for a few pile counts. It should cover the case where the column governs and the case with the default spacing of three diameters.